The sounding plot tests only check that stations open and their points appear. Nothing covers project plot bounds. We need a test showing three things. The time bounds are calculated from the gate centre times and snapped out to whole decades. The calculated bounds are stored and can be read back. A user's custom limits are honoured by the sounding plot when it opens. That means the time axis shows the overridden range and the view model reports that custom bounds are in effect. Without this, a regression in bound storage or in applying overrides would go unnoticed.

The existing test in SoundingPlotTests opens a PlotWorkspace and opens the plot for the survey's stations. It waits until the scatter series hold at least three points per station and checks StationIdsText. It never touches IProjectPlotBoundsContract, so calculation, storage and overrides are untested in the sounding plot path. I want one headless Avalonia test that goes through the real contract end to end. Calling internal helpers would miss the wiring between the bounds contract and the view model.

The flow has four steps. First, call GetOrCalculateAndStoreAsync for the workspace project and expect LowMinTime 1e-5 and HighMaxTime 1e-3. That should be the gate times snapped outward to decades for this test data; I still need to confirm that against the fixture's gates. Fourth, after the plot opens, check that TryGetStoredAsync returns the same HighMaxTime, which proves the bounds persisted. Second, set overrides of 2e-5 to 5e-4 for time and 1e-10 to 1e-4 for the second pair, leave the remaining fields null, and pass a timestamp. The override times sit strictly inside the calculated decades, so if they take effect the axis cannot still be showing the defaults. Third, open the plot for every station id.

Plot loading is asynchronous, and axis actual limits only settle after the model updates. I find the bottom axis by AxisPosition.Bottom, which needs the OxyPlot.Axes import. Then I poll with UntilAsync until series exist and ActualMaximum is within 1e-9 of 5e-4. After that I assert ActualMinimum equals 2e-5 to nine decimal places and that HasCustomBounds is true. The overrides are set before the plot opens, so this pins down that bounds are read when the plot opens.